Reading the bounding area of this symbol allocates a new GraphicsPath each time and never releases it. That leaks GDI+ handles during hit-testing, dragging and redraws. The getter should release its temporary path and still return the same rectangle.

Right now the Oblast getter builds a fresh GraphicsPath and appends the bracket drawing (gpWrapper.Kresba) and the leader line path (slozenaCara.SlozenaCaraSMrizkou.SlozenaCaraPath). It returns the rounded bounds and leaves the path for the finalizer. The comment says the area changes whenever the line is dragged, so this getter is probably called often. Each call strands an unmanaged GDI+ object until a GC happens to run. The fix is to wrap the temporary in a using block and return from inside it. Disposal then happens after GetBounds has produced a value-type RectangleF, so the result is unaffected. AddPath copies the points, so disposing the combined path does not touch the source paths, which belong to other objects and must stay alive.

Other spots have the same kind of temporaries. Those are a cloned Matrix after transforming the drawing and the mrizka, and the two sub-paths after they are added into a symbol's path. They need explicit Dispose calls too. A test should check that Oblast returns the same rectangle before and after the change, for example after moving the leader line. If handle counting is feasible, it should also check that many repeated reads do not grow the GDI+ handle count.